After a player claims the day‑7 daily bonus, the next launch opens the bonus again straight away instead of waiting 24 hours. The first reward on a fresh install should still appear at once, but after a full week the usual waiting time should apply again.

In GameManager, `count` is the next reward day read from "DailyBonusCount". When nothing is saved it is 0, and the `count == 0` branch shows `m_popDailyBonus` at start without looking at "DailyBonusTimer". The cause is that 0 has two meanings. It means "never claimed", but it is probably also what is stored once day 7 is paid and the count wraps. So a player who has just finished a week hits the start‑reward branch and is paid again at once. I could change what the wrap stores, but that would shift the meaning of saved data and whatever else reads the count. It is simpler to use the timer: a claim always saves a time. So the start reward should require both `count == 0` and an empty `temptime`. Otherwise the code falls through to the existing time check. I am also updating the comment to say the first reward is only for "no claim saved yet".

Tests should pin down several cases. A fresh install still opens day 1. Claiming day 7 about 30 hours after the last claim saves 0. A relaunch right after that shows no popup and saves nothing. Within 24 hours nothing opens, and after 48 hours the streak restarts at day 1.